Reading the Android hidden-buttons setting before any user has logged in fails, because no settings exist yet. This can happen early in startup or on the login screen. Before login it should act like the unset case, with no buttons hidden, so the UI can show safely.

Right now the HideButtons getter indexes SettingManager with UI_SPD_HIDE_BUTTON_AN, casts the result to HideButtonSet, and falls back to an empty set when the result is null. That fallback only covers a lookup that gives null, whether the setting is unset or holds something other than a HideButtonSet. Before a login there are no settings yet, so reaching SettingManager probably throws or hits an uninitialised object before the null-coalescing can help. The class already has IsSettingManagerAvailible(). Guarding the lookup with it and yielding null sends both cases down the same path and returns a fresh empty HideButtonSet. I prefer that over a try/catch around the indexer, since the explicit availability check is clearer and is already used here.

I'll update the doc comment to say that the pre-login case also reads as empty. Other getters nearby that index SettingManager without this check probably need the same guard, so I should look at them. A test should check two things: with no settings available, HideButtons returns an empty set instead of throwing, and after login a stored set is still returned unchanged.